The PurpleCarGrowSeed script contains misspellings and misleading names. The speed-braking coroutine is spelled "Recude" instead of "Reduce". The tilt variable is spelled "angel". The local list that collects freshly dropped seeds is still named after the green car. The soil-plot check keeps an x coordinate in a variable whose name ends in "Y". The sibling car scripts share the same naming problems. Anyone reading these scripts side by side gets misled or slowed down.

The names should say what the code holds and does. Behaviour must stay exactly the same: speed, tilt thresholds, seed drops and sorting orders.

In PurpleCarGrowSeed, the soil trigger calls GrowSeedSpeedAndForce. It then starts a coroutine named CarSpeedRecude, which takes 0.7 off the car's x velocity every 0.05 s while the speed is above 2. The sowing loop reads the z Euler angle of the first sowing part into a float called angel and maps it from 0..360 to -180..180. Seeds drop only while that value is negative. Each drop goes into a list named GreenSeedList. After 0.1 s, the sorting order of everything in the list changes from 27 to 30 and the list is cleared. The land check stores transform.position.x in thisposY and tests it against the left and right trigger positions of SoilLand.

None of this logic is wrong; only the names are. "Recude" is a typo. "angel" means something else. GreenSeedList looks carried over from the green car, and in the purple car it suggests seeds of the wrong colour. thisposY says the opposite axis of what it holds. The same spellings appear in GreenCarGrowSeed, YellowGrowSeedCar, BlueCarGrowSeed and LightBlueCarGrowSeed. I want the scripts to stay consistent, so the renames go in all of them together, not just here.

I rename the coroutine to CarSpeedReduce, angel to angle, and thisposX for the position check. I considered one shared "SeedList" name for every car's local list. I prefer a colour-specific name, PurpleSeedList here, so the list matches its class, the same way the light-blue script gets LightBlueSeedList. I could also pull CarSpeedReduce into a shared base or a CarController method, since each car has its own copy. That is a real refactor, though, and it would mix behaviour risk into what should be a pure rename, so I leave each copy where it is.

The coroutine is started with a method reference, not a string. That means the compiler catches any call site I miss. I still want to search the project for string-based StartCoroutine or Invoke uses of the old name, and for comments that mention it. The yellow car's GrowSeedSpeedAndForce comment does mention it and needs updating. All the renamed variables are locals or private methods. Unity serialization and inspector references should therefore not be affected, but I should check that nothing outside the class refers to CarSpeedRecude. The green car's threshold (angle > 6) and the purple car's (angle < 0) must not change, and neither may the 0.1 s wait or the 27 and 30 sorting orders.

Verification comes mainly from compiling plus a play-through. Entering a soil plot should still brake the purple car down to 2 or below. Seeds should drop only while the sowing parts tilt negative. Each batch should move from sorting order 27 to 30 after the wait. IsInLand should still be set only when the car's x lies strictly between leftX and rightX. A regression test could pin down the angle mapping and the strict bounds, but the main point is that behaviour stays identical.